The toast window's code uses names that don't match what they refer to. The storyboard field is abbreviated as "twink" even though the resource it holds is "TwinkleStoryboard". The size-change handler is called MainWindow_SizeChanged even though this class is a toast, not the main window. This misleads anyone reading or searching the code. Align both names with the toast window and the TwinkleStoryboard resource, with no change in behaviour.

Today the constructor loads the "TwinkleStoryboard" resource into a field named _twinkStoryboard. It also subscribes SizeChanged to a handler named MainWindow_SizeChanged. The abbreviation hides the link to the resource key. The "MainWindow" prefix was probably copied from another window, and it points readers at the wrong class. The fix is a pure rename: _twinkleStoryboard to match the resource key, and Toast_SizeChanged to match the window it handles. The unchanged field _hideStoryboard is loaded from "UnloadedStoryboard", so its name doesn't mirror its key either. I'm leaving that one alone and keeping this change narrow.

Inside this class the storyboard field is used in the constructor and in the path that stops _hideStoryboard before beginning the twinkle. The handler is wired in code via SizeChanged +=, so the rename stays internal as long as every reference moves together. I still need to check that no XAML attribute names MainWindow_SizeChanged, since that would break compilation. No test should need changes. A quick manual check that the toast still fades in and re-centres itself when its size changes is enough.